An obstacle that is hit and then placed again on the track before its damage particles finish playing comes back broken. Its particles stay left behind where the hit happened, detached from it, and it does not register the next hit because its collider is still off. A re-placed obstacle should have its particles back in their usual spot and should take damage again at once.

Today `Damage` starts `PlayParticles` and turns the collider off. `PlayParticles` unparents the particles so they stay at the hit point, waits for the longest particle duration, and only then puts them back at their saved local positions and turns the collider on. `Reset` calls `StopAllCoroutines` so damage motions cannot move the object afterwards, but that also kills the particle wait partway through. The particles stay orphaned, the collider stays off, and the saved positions are lost because they only live in the coroutine's local array.

I'll keep the saved local positions in a field so `Reset` can reattach the particles itself and turn the collider back on before starting `ResetRoutine`. I'll also move `DetachParticles` to after the positions are recorded: they have to be read while the particles are still children, or they would not be valid local positions. I'd rather not let the particle coroutine outlive `Reset`, because the object could be moved or hidden under it. The rotation and thrown-off loops only nudge toward their targets, so they may never end; I'll give them a small tolerance. The test should hit an obstacle, place it again 30 units ahead of the truck, check that the particles are parented to the obstacle at zero local position, and check that health drops again.